The wholesale form's combo boxes are filled from an RPC call that asks the server for a generic "get lists" action. The server side now exposes this data under an action for the bill type and payment type lists. The form should request that action so its combo boxes load again.

FillCombox in the wholesale UI builds a ReceivedRequest with ActionMode set to ActionType.GetLists and calls Rpc.Call for a DataPack. If response.IsDone, it walks the result to populate combo boxes. The request enum probably no longer offers a generic GetLists. The action the server serves for this data is GetBillTypeListAndPaymentTypeList, and other forms in this round are likewise being aligned with renamed RPC enums and types, such as PayableQueryRequest's query and MatchedStateList. So the fix is to request the specific action rather than add a compatibility alias back onto the enum.

The response type stays DataPack and the IsDone handling is untouched, so the consuming loop should keep working. That only holds if the server's handler for the new action returns the same DataPack shape with both lists, and I still need to check that. A test should confirm that opening the form fills both the bill type and payment type combos, and that a failed response leaves them empty without throwing.